The whirl heart effect is shown and hidden by passing bare numbers, 4 for show and 5 for hide, to HeartEffectTriggerEvent. Each sender and the handler has to know these values separately. Callers and the handler should instead refer to the whirl open and close animation states they mean, so the values cannot drift apart.

Right now, when a player leaves the football area, this code sets the character's AniState to idle. It then fires HeartEffectTriggerEvent with a literal 5 to hide the heart effect. Elsewhere, the push handler fires 4 for WhirlOpen and 5 for WhirlColse. The event listener compares State against 5 to call EffectHide and against 4 to call EffectShow. Only a comment ties those numbers to the enum. If a caller mistypes a value, the effect fails without any error.

I will pass (int)CharacterAniStateEnum.WhirlColse here and use the matching enum casts at the other sender and in the listener. All of them must change together. The old literals were probably chosen to match the enum's values, but I still need to confirm that WhirlOpen and WhirlColse really equal 4 and 5. If they do not, the listener must change at the same time as the senders, or show and hide will break. I am leaving the oddly spelled member name as it is, because renaming it would reach beyond this change. A test should check that leaving the football area hides the effect and that the whirl push still shows and hides it.